When the library list is loaded with no document open, the filter list is flagged for reset but the request names no libraries, so the list cannot show what the library folder holds. The list should show every .docx library in the configured library location, in a stable sorted order, so users can see and choose them without a document.

Right now this process resolves ContentControlBase and gives it a new ContentControlEventArgs. Only IsFilterListReset is set, on the existing FilterInformation object. Then it calls ProcessContentControlDataRequest. When no document is open, the request's filter is what the list displays. The default filter information probably names no libraries, so the reset yields an empty or meaningless list. I could scan the folder inside the content-control processor or the presenter instead. But the filter is already the list shown, so filling it here is the most direct fix, and the processor and presenter stay as they are.

I'll ask dataFacace.GetAllLibraryDataFilenames for the "*.docx" files under AppSettings' "LibraryLocation". I'll order them by name, join them with commas, and append "|||". I assume that leaves the remaining pipe-separated fields of LibraryFilterEventArgs empty; that format still needs a look. I'll build that object with IsFilterListReset still true. An empty folder gives just "|||", and a file name containing a comma or pipe would split wrongly. A test should check that the request carries the sorted names and the reset flag, and that an empty folder still works.